Deleting an item from a bucket can crash if the bucket list is refreshed while the delete is still running. When the delete succeeds, the item may already be missing from the list. Completion should then pass quietly instead of failing, since refreshes during deletes are ordinary use.

When a delete finishes with a true result, the completion handler looks up `bucketItem` in `m_bucketItems` again with `FindIndex`. It does this because the list may have changed during the delete. It then calls `RemoveAt(bindex2)` and tells every listener through `StorageItemChildRemoved`. The lookup allows for items shifting position but not for the item being gone. If a refresh swapped in new objects while the delete ran, the reference comparison finds nothing and `FindIndex` returns -1. `RemoveAt(-1)` then throws.

The fix is to skip both the removal and the listener notification when the index is -1. I will also extend the comment to say why. Nothing is left to remove, and the refreshed list already reflects the state, so listeners should not get a removal event with a bogus index. The failure branch stays as it is: it resets `bucketItem` to `Normal` and reports a status change. A test should refresh the list mid-delete and confirm that completion neither throws nor notifies. It should also confirm that an unrefreshed delete still removes the item at its current index.